User passwords are currently saved in the user table exactly as typed, and login compares the typed password against that stored text. Anyone who can read the table can see every user's real password. We want the table to hold only a salted, slow one-way hash of each password. Newly added users and users whose password is changed should be saved in that form. Login should keep working with the same passwords and the same error codes. The stored value for a user must never equal the password they actually entered.

Right now the login path loads the user with DALUser.GetUserByCode and rejects with -2 "密码错误" when the stored Password string is not equal to UserPassWord. The save path passes data["Password"] straight to DALUser.AddUser or DALUser.EditUser. So the cleartext goes into the column and is compared directly. The fix has to touch both paths at the same time, or logins break.

I'll use PBKDF2 through Rfc2898DeriveBytes with 10000 iterations and a 16-byte random salt from RandomNumberGenerator. I'll store Base64 of the salt followed by the 32-byte derived key, 48 bytes in all, so the column stays a single string and needs no schema change. To verify, I decode the stored value, take the first 16 bytes as the salt, re-derive with that salt and compare the Base64 strings. If the value is not valid Base64 or not 48 bytes, verification just returns false and does not throw. A side effect is that any row still holding a plaintext password will now fail login with -2. Existing data and any seed rows probably need converting, and that still needs a look. On add, I always hash the password. On edit, an empty password probably means "leave it unchanged", so I hash only non-empty values. I still need to check that EditUser really skips an empty Password and does not blank the column.

A test should log in with the correct password and get success. It should log in with a wrong one and still get error "-2" with no UserID. It should also read TUser.Password for UserID 1 and assert that it is not the literal "123456", which proves the stored value is no longer the cleartext.